The test copy of Level 1 has drifted from the real level. The aura and the beer refill sit at each other's spots, and Albin's damage and invulnerability time are out of date. The level tests should match the real layout and stats so they catch real regressions.

The scene builder is being brought in line with the project. The aura moves from x 12 to x 16 and the beer refill from x 16 to x 12. Albin's damage goes from 1 to 2 and his invulnerability time from 1 to 0.6 seconds. The drowning pool narrows, and the Interactable layer now also ignores itself and the Key layer. The level tests here still teleport Albin to the old spots. The refill test sends him to (16, 3), which will be above the aura instead. The aura test sends him to (12, 0.5), which will be below the refill. Both tests would break for the wrong reason.

I'm not moving the objects back, because the scene is meant to mirror the real level. Instead I swap the teleport targets. The refill test goes to (12, 3), the refill's exact spot. The aura test goes to (16, 0.5), which is still inside the aura's 2 by 2 box centred at (16, 1). The assertions stay the same: the refill's sprite is disabled after pickup, and inside the aura the body's drag is 10 and its x velocity stays under 2.5. The Albin attack test also needs its hitpoint expectations changed from 2 to 1 for the higher damage.